Channel labels built from a point's integer value come out wrong for the N8000 AI, AO and CI/CO ranges. The first channel of a range reads as module 0, the last channel of each module reads as channel 0, and labels in between are shifted by one module. Users need labels with 1-based module and channel numbers that match the hardware (value 27 should read "AI2-3").

The value-to-label code subtracts each range's offset to get `modelId`, then uses plain division and modulo by the channel count (16 for AI, 8 for AO, 32 for CI/CO). But each range is guarded with `<` on the low end and `<=` on the high end, so `modelId` runs from 1 up to the range size, not from 0. Plain division therefore breaks the labels. The first AI value, 9, gives `modelId` 1 and the label "AI0-1". `modelId` 16 gives "AI1-0". The existing comment even shows the bug: it maps 27 to "AI1-3".

I will rebase to zero before dividing and add one back to both parts: id = (modelId - 1) / n + 1 and ch = (modelId - 1) % n + 1. I will change all three branches the same way and correct the comment. Tests should check the range edges. For AI, 9 should give AI1-1, 24 AI1-16, 25 AI2-1 and 136 AI8-16. For AO, 137 should give AO1-1 and 392 AO32-8. For CI/CO, 393 should give 1-1 and 1416 32-32 under either prefix. Any reverse label-to-value conversion elsewhere probably needs a look so the round trip stays consistent.